The UI capture mode code in the UiCaptureMode partial class has a few spots where a value is copied into a throwaway local and then used exactly once. Examples are the menu-button flyout before it is shown, a button's name in the dialog-action check, and an element's transformed origin when computing its right edge. These extra names add noise without adding meaning. The aim is to tidy them up so the capture code reads more directly, with no change in behavior.

In the menu-flyout capture loop, each Button whose Flyout is a MenuFlyout has that flyout copied into a local, `flyout`, which is then used only to call ShowAt with a Transient FlyoutShowOptions. The settings branch does the same after resizing to 1100 by 700 and settling, this time through a local named `smallFlyout`. Every other access in that loop, such as the b.Flyout.Hide() call, already goes straight through `b.Flyout`, so the locals are inconsistent as well as redundant. I'll inline both as `b.Flyout.ShowAt(b, ...)`. The show options, the SaveAsync names, the AssertEffectsRows calls and the resize sequence all stay exactly as they are.

Inlining is equivalent here because each local is read once, right after it is assigned, and `b.Flyout` is read again at the same point. Any concern about re-reading the property only matters if something could reassign the flyout between reads, and nothing runs in between. The same cleanup belongs in the sibling partial files. IsDialogActionButton can compare `b.Name` directly, and Right can return the transformed point's X plus ActualWidth without the `origin` local. No new tests are needed. Existing capture runs should produce the same file names and the same effects-row assertions as before.